Exporting a survey book to KML puts points in the wrong places. Each point's height going into the inverse Euler transform is not reset, so points after the first inherit whatever height the previous transform produced. Stations, their points, polygon vertices, alignments and alignment points can all end up shifted, and the error grows the farther a point is from the fiducial points. Every placemark should land on its true WGS84 position regardless of the order in which it is processed.

In the KML export loop, for each station, station point, polygon vertex, alignment and alignment point, dX and dY are reloaded from the object's X and Y. They are rotated by dRotAng through AnGpsUtil.RotatePoint, then passed with dZ into cAnEulerSec.TrasformPointInv before ConvertCartesianeToWGS84 adds dGPSX/Y/Z. dZ is never reloaded, so it carries the Z output of the previous point's inverse transform. A comment already admits this. The first point may come out fine, but later ones are tilted by a leftover height. That height is not zero once the plane is tilted, and it grows with distance, which is why nearby fiducial points look correct while points a couple of km out drift.

The survey frame is a planar X/Y frame, so I reset dZ to 0.0 at each of the five places right after dX and dY are loaded, and I remove the stale comment. I considered using the object's own Z, but the XY rotation and tangent-plane transform treat the input as planar, so zero is the consistent choice. The test should put points roughly 2 km out in every part of the book: a second station, a polygon vertex, and an alignment with its point. Those points should be defined in the tangent plane at PF01, rotated 30 degrees. The test then checks that each placemark maps back to its expected east/north position, so an inherited height in any branch would show up as a mismatch.